The Tutorial script counts its current tip in a field named `indice`, which is French, while the rest of the code is written in English. This makes the tip-stepping logic harder for English-speaking maintainers to read. The field should have a plain English name, and the tutorial's behaviour must stay exactly the same.

`indice` is a private int. It starts at 0 in Start. If the current level's Tutorial list has no more entries than the counter, meaning Count <= indice, the panel is hidden, IsInTutorial is cleared for PauseMenu to read, and the method returns. Otherwise the text shows the tip at that position. Next increments the counter and runs the same check. I plan to rename the field to `index`. Because it is private, only this class refers to it. I am leaving the public IsInTutorial flag alone, since other code such as PauseMenu reads it.

The same naming cleanup is happening in MainMenu: `isLockedOrNot` becomes `ButtonForLevel` and `posdecal` becomes `gridOffset`. `isLockedOrNot` is private too, and `posdecal` is a local variable inside the method. This is only a rename. The bound check, the increment and the indexing into Data.Levels[Data.CurrentLevel-1] stay as they are, so the empty-list and past-last-tip cases behave as before. A test should confirm three things: a level with no tips closes the panel at once, stepping through every tip ends with IsInTutorial false, and each tip is shown in order.